Menu button handlers across the game still play their click sound through the old sound manager and its nested sound enum, with the click entry spelled in lowercase. Sound playback now lives in a single sound controller whose sound enum is declared on its own, with the click entry named in PascalCase. Because of this the handlers no longer line up with the sound API. The army panel and the other menu scripts should play the click through the current controller, and the sound toggle should mute through it too. The project then builds, and every button keeps its click sound and mute behaviour.

In ArmyPanel, every accepted button action first plays a click. It does this through SoundManager.instance.PlaySound, passing SoundManager.soundGame.buttonclick. This covers the army selection, the diamond-unlock confirm dialog (both the yes and the close path), material selection, closing the upgrade panel, the upgrade itself, the max and not-enough warnings, unlocking by coin or diamond, opening the upgrade table and adding a unit to the roster. The tutorial checks on MenuController.tutcount decide which branches run, and the click sits inside those branches.

The problem comes from how the sound API is set up now. Playback goes through SoundController.instance. The sound identifiers form a soundGame enum that is not nested in the controller, and the click value is buttonClick. Any leftover reference to SoundManager or its nested enum breaks the build, or at best keeps two parallel sound paths alive. So each click call becomes SoundController.instance.PlaySound(soundGame.buttonClick).

I could leave a thin SoundManager that forwards to the controller and fix nothing at the call sites. I'd rather not, because that keeps two names for one thing and the lowercase enum entry around indefinitely. A one-for-one replacement at each call site keeps behaviour identical and makes any later search for the old name come up empty. I keep every call exactly where it is. I do not merge the click into a shared helper, because the tutorial branches deliberately play the click only when the tap is accepted.

That placement is the main edge case. In paths where no click plays today, for example a tutorial step that ignores the tap, there must still be no click. In paths where the click plays before something can fail, the order stays the same. One example is the material selection at tutcount 100 or above, where an index outside 0 to 2 reaches materials[_material] after the sound has already played. I also need to confirm two things that probably hold. First, PlaySound on the controller takes a soundGame value. Second, buttonClick maps to the same clip that buttonclick did.

The same replacement has to happen in every other script that plays the click. That means IAPBouder.Select, BuyConsumable in the purchaser, AchievmentBouder, IAPController (close, tab change, confirm, close confirm), ItemObject, and the MenuController handlers. MenuController also mutes or unmutes through SoundManager.instance.au.mute, and that has to move to SoundController.instance.au.mute, so the controller must expose an au audio source. Further scripts probably reference the old name as well. A project-wide search for SoundManager should come back empty once I'm done.

For checks, the first is that the project compiles with no remaining SoundManager references. In play mode, each accepted tap in the army panel should produce exactly one click. That includes the tutorial steps at tutcount 16, 17, 19, 20, 23 and 25, as well as normal play at 100 and above. Taps that a tutorial step rejects should stay silent. With the sound preference at 0, clicks should be muted, and turning sound back on should unmute them.